Once the hero jumps, he never lands. Nothing ends the jump, so the next checkpoint or stop still finds him in the air. Jumps no piece of the level starts, called directly as a jumper would call them, must also end on their own after the jump's length. That way the next checkpoint run lands the hero and normal running goes on.

Today HeroMan sets _inJump when Jump is called, and InJump() reports it. The per-frame update only does DoMove, DoRotateDo and the footprint and step-sound logic, and as far as I can tell nothing clears the flag. So the hero stays "in jump" forever, and CheckpointRun treats him as airborne. The fix belongs in that update, after moving and rotating. While _inJump is set, I add Time.deltaTime to _jumpTime and clear the flag once it reaches _jumpTotalTime. I count time in the update rather than waiting for a landing event or timer from the level because a jump can be started by something other than the level. The >= comparison means an exact hit still ends the jump. I still need to check that Jump resets _jumpTime to zero, or a second jump would end at once.

The test builds the Level scene and runs 100 frames of 0.02 s so the hero is placed. It then calls Jump directly, asserts InJump() is true, runs 20 more frames, calls CheckpointRun and asserts InJump() is false. This pins the behaviour down as long as _jumpTotalTime is within those 0.4 s, which I need to confirm. The test sets PERSISTENT_DATA_PATH to a temp directory and runs in the shared "Engine" collection, because the engine is static.